The hidden reset (nine taps on "purchace 0") is tested only for wiping the save. Nothing checks that the player can then play on in the same run: that the scene comes back with fresh state, that a spin works and pays as usual, and that no exceptions surface. The test for installing the maker's other slots fakes store time with an explicit pause instead of letting the app leave for the store. It also never covers the second game's offer, which should pay more and grant more chests. Both gaps should be covered so regressions show up.

The current reset test loads the host, taps "purchace 0" eight times, and checks that `reset_secret` counts to 8 and money is 4000. On the ninth tap it checks only that the `money` and `reset_secret` keys are gone. That proves the wipe but not the part the player cares about: the game reloads and runs normally afterwards. A reset that leaves stale in-memory state or throws during the reload would still pass. So I want some state from before the reset that should be cleared. Opening `open_world_0` and pressing "start spin" once gives `spin_counter` a value of 1. After the ninth tap I expect `spin_counter` to be back at 0 and money at 4000. A second open and spin should then give `spin_counter` 1 and money of 4000 minus the 10 bet plus `SLOTS.post_refresh_total_win_hodnota`. Checking that `PlayerLoop.exceptions` is empty catches failures in the reloaded scene. I am renaming the test to say what it now proves.

The install-other-slots test sends the player to the store twice. The first time it just runs the loop, which counts as coming back at once. The second time it calls `PlayerLoop.Pause(20)` to stand for twenty seconds in the store. That makes each test decide how much time passes, when the fake `Application` can already control how long an opened URL keeps the game in the background through `urlSeconds`. Setting `urlSeconds` to 5 covers the quick return. Restoring it to 30 in a `finally` covers the long stay, and I am assuming 30 is the default since that is the value I restore. The `finally` matters: if an assertion inside the helper fails, the shorter value must not leak into other tests.

Each trip through the offer is the same four steps, so a small `InstallOtherSlots` helper with an optional suffix fits. It opens purchace2, taps "purchace2 6", and checks that `purchase_screen2` is closed and the offer state is 1. It then taps the matching YES and runs 120 frames, since the game checks 3 s after the tap. The suffix "2" selects the second game's offer (`ACTION_INSTALL_MY_OTHER_SLOTS_OFFER2` and "INSTALL MY OTHER SLOTS2 YES"), which comes up only after the first game is installed.

The edge case to pin down is the short stay. After it, `player_clicked_on_install_other_slots` stays 0 and money stays 4000. After the 30-second stay, the flag is 1, money is 4000 plus 100000, and `OWNED_CHEST_3` is 3. The second game should then add 200000 more and bring the chest count to 6.

Only this test file changes. If the offer's state names or button captions for the second game differ from the suffixed forms I expect, the helper will fail right at its own assertions, which is where I would want to find out.